Cloning a component without giving a parent does not keep the copy next to its template. Pieces such as a popup row that copies a card sitting inside it need the copy beside the template, in the same parent and at the same spot. Cloning with a parent must behave as before.

Today both `Clone` overloads pass the prefab's GameObject and the given parent to the GameObject overload. It places the copy under that parent, at the parent's origin with unit scale. With no parent, the copy probably lands at the scene root, which is wrong for templates that live inside the hierarchy, such as a row's card in the help popup. I want a parentless clone to use `Object.Instantiate(prefab.gameObject, prefab.transform.parent)`. That keeps the template's local transform under the same parent, so the copy stands where the template does. When a parent is given, the call still goes to the GameObject overload.

To keep the two overloads from drifting apart, the generic `T` overload should forward to the `Component` one. It needs an explicit `(Component)` cast so overload resolution does not pick itself and recurse. If the template has no parent, the copy goes to the root, which is still "in place".

A test should check that a parentless clone of a nested template is a sibling with the same local position. It should also check that a clone with a parent is unchanged.